A user spectrum table that ends at 0.3 should give the component at 0.3 that point's density when generated from 0.1 with step 0.1. Today the accumulated frequency lands a hair past 0.3, so that component comes out with zero height instead of the table's last value.

GetWaveHeight interpolates S linearly between sorted table points and returns 0 outside the table. The generator builds frequencies by adding FrequencyInc repeatedly, so 0.1 + 0.1 + 0.1 gives 0.30000000000000004. That is just beyond the last entry at 0.3, so the lookup treats it as outside and returns zero. I would rather not reshape the stepping loop or widen every interpolation comparison. Instead I snap f to the first or last table frequency when it is within a relative 1e-9 of it. Only those two ends matter, because interior points are already covered by the neighbouring segments. I also guard the empty table so the lookup never indexes into it. The doc comment should say how round-off at the ends is handled.

For the test I extend the existing user-table case with a fourth point, 0.3 at density 1.0. The count stays 3. The third component's Height should then equal 2·sqrt(2·1.0·0.1) to 9 digits. A comment will note the 0.30000000000000004 value.